The admin form for configuring finger scanners checks the scanner type against the bare number 2 in several places to recognise the scanner that reads from a SQL Server table. The number says nothing about which device it means. Readers have to rely on comments, and a renumbering could silently break the form. These checks should name the scanner type explicitly.

Three places in this form compare the scanner type to the literal 2. The first is the switch that relabels the address field as "Server name" and clears port and model. The second is the `_isShown` branch that pre-fills the table name `NGAC_AUTHLOG` and the `UserID` column. The third is the save switch that reads server, authentication and login. The only clue that 2 means the NitGen SQL-backed scanner is a comment. A `FingerScannerTypeEnum` with a `NitGen` member already exists, so I cast it to int in each comparison rather than adding a local constant or new type.

`cbbFingerScannerType.EditValue.ToInt()` returns an int, so the cast keeps the comparisons valid and the switch cases constant. Behaviour changes only if `NitGen` is not actually 2, so I still need to confirm its underlying value. The comment saying "Type 2" could mention the enum name too. A test should check that choosing the NitGen type still relabels the field, fills the default table and column, and saves the server settings.